After a full-screen shake on the game complete panel ends, the panel can stay offset from where it was before the shake started. The panel should end up back at its starting position once the shake stops, so the layout is not left visibly misaligned.

Right now, starting a full-screen shake sets isfullScrrenShake, fullScreenShakeTime and isLoopShake, and the update logic probably moves the panel's transform.localPosition around while the shake runs. The stop routine resets the timers and flags and restores UICamera.currentCamera.rect to the full rect, but nothing puts the transform back. Whatever offset the last shake frame applied stays in place.

I'll record transform.localPosition into a Vector3 field at the moment the shake starts, next to where isfullScrrenShake is set, and write it back in the stop routine. I considered forcing the position to zero, but the panel may rest at a non-origin position, so saving the actual value is safer. One edge case needs a look. If a shake is started while another is still running, the save would capture an already-offset position, and it is unclear whether the start path guards against that. A test should check that localPosition after a shake ends equals what it was before the shake began.